On a display without a window manager, such as the Xvfb session the start-up tests use, the main window's start is incomplete until someone clicks it. The splash screen, the licence check and the last application never come, so the test has to fake an activation. Under Mono the window also opens at a scaled size rather than the one it was closed at. Closing it with the close box skips the save that File > Exit does. The start should finish once the window is shown, the window should reopen at its stored size, and the close box should save like Exit.

Today MainForm_Activated sets _isActivated and then does the start's one-time work, guarded by _initialActivation: the proxy keys of Designer.config, the splash screen, the licence check and the last application. Without a window manager no Activated event arrives before the first click, so none of that runs. The startup test works around this by invoking Form.OnActivated through reflection. I want the behaviour fixed in the form itself so the test can just show the window and pump messages.

I move the one-time body into InitialActivation and call it from both Activated and Shown. I keep the existing _initialActivation guard so it runs once, whichever event comes first; on Windows both usually fire. I could have moved the work to Shown alone, but Activated already carries it and keeping both is the smaller change. _isActivated stays tied to Activated and Deactivate only, because Shown says nothing about focus. Load is a separate problem. Under Mono, scaling by AutoScaleBaseSize resizes the window after the constructor has picked its size. So I have the constructor record that size in MainWindowSize, either the stored one or 1024 x 768, and set it again in MainForm_Load. For the stored place, the constructor switches StartPosition to Manual so centring doesn't override it.

Closing with the close box should behave like File > Exit, so FormClosing calls FileMenuHandler.Save and sets e.Cancel when the save fails. HandleFormClosed, in the other partial, now handles FormClosed and writes the normal-state bounds, or RestoreBounds when the window is not in its normal state, back into DesignerSettings. I still need to check whether File > Exit saves and then closes the form, because that would run Save twice. I also need to check how a cancelled close behaves when the close comes from the system rather than the user.

The tests should pin down that a shown window reaches its no-licence state with no faked activation: File > New and Open Application disabled, and Exit and Activate enabled. They should also check that a window closed at given bounds reopens at exactly those bounds, and should clear the stored keys afterwards.